On the plane-destroyed report, pressing the reward video more than once keeps adding the flight's reward to the player's total each time. The video should double the reward only once per report, and a fresh report after the next flight should allow it again.

Right now RewardVideoWatched adds MoneyThisGame plus Mathf.Round(DistanceTravelled * 1.5f) to MoneyWhole and updates the Reward and Total texts on every call. Nothing records that the bonus was already paid. Clicking RewardVideo twice on the same report therefore credits the flight's reward twice, and the total keeps growing. I'll add a WatchedOnce field. The method returns early when it is 1 and sets it to 1 before paying out. I reset it to 0 in the same per-game reset block that clears the enemy line counters, so the next flight's report can double again. That reset block is probably what runs when a new game starts, but I still need to check where it is called from.

A boolean would also work. I'm using an int to match the other counters in that reset block. The early return also leaves the displayed Reward and Total alone on a repeat click, which is correct because they already show the doubled values. The test should click RewardVideo twice and check that Reward and Total both stay at twice their original values each time. It should then escape back to the report. After the next flight's report appears, one more click should raise MoneyWhole again.